In the dialog's date-and-time field, picking a new day in the date picker resets the bound value's time of day to midnight. The time already entered in the time picker is lost. Changing the date should keep the time of day the user set.

The date-time field is built from a DatePicker and an Xceed TimePicker, both bound to the same source path. The date picker's binding turns on ValidatesOnDataErrors, and the time picker has a plain binding. A date picked in the calendar has no time component, so it writes back as midnight and wipes out the time the time picker contributed. The time picker then refreshes from the source and also shows midnight.

I'll handle this in ConvertBack with a small private IValueConverter that holds a reference to the time picker. When writing back, it combines the incoming date's Date with the time picker's current TimeOfDay. Convert passes the value through unchanged. If either value is not a DateTime, for example a cleared date (null) or an empty time picker, it returns the original value, so clearing still works. Using a converter keeps the shared-path design and touches only this binding, and the time picker's own binding stays as it is. A test should select a new date after a non-midnight time is set and check that the source keeps that time. It should also check that clearing the date still writes null.